The player ship script has some small clarity problems. The death sequence and the respawn reset turn off, and later restore, collisions between the player and layer 10 using a bare number, and the comments call it a "ground" collision even though that layer is the buildings layer. The gyro-wheel steering field is misspelled, and there are a couple of redundant casts. I want this tidied so the code says what it actually does, without any change in gameplay, so the next person touching death or steering isn't misled.

Right now `DeathSequence` calls `Physics.IgnoreLayerCollision(10, 11, true)` with a comment about keeping the object from colliding with the ground. The reset path undoes it with `(10, 11, false)` and a comment about the ground-collision ignore. Layer 10 is the buildings layer, so the comments mislead. The bare 10 also repeats a layer index that `GameState` probably already names as a constant, likely `LAYER_BUILDINGS`. I'll use that name in both calls and change the reset path's comment to say building collision. The two calls have to stay a matched pair, so I'll edit them together. I'm leaving 11 as a literal. I'm not sure a named constant for the player layer exists, and I don't want to add one for this.

The main risk is a silent behaviour change. This is only a no-op if the constant's value really is 10. I'll check its definition before relying on it. If it isn't 10, the ship would start passing through some other layer after death, and the buildings collision would never be turned off.

The rest is mechanical. `mGryoWheel` becomes `mGyroWheel` at every use: the declaration, the reset to 0 in the respawn path, and the subtraction in the steering code under the gyro-wheel comment. It's private, so nothing outside the class should refer to it, but I'll search the project to be sure. `AddComponent<AudioSource>()` already returns an `AudioSource`, so the `as AudioSource` cast does nothing. In `GiveExtraPoints`, the explicit `(float)` on `roundStats.multiplier` can go. Whether that field is a float or an int, assigning it to a float local gives the same value, so `extraPoints` doesn't change.

There's no new logic to test, so the checks are about regression. Dying should still stop the ship from colliding with buildings during the death sequence. Respawning should turn that collision back on, so a new run still crashes into buildings. Camera roll from the gyro wheel should behave the same after a respawn, starting from zero. Extra-points awards should still show the multiplied amount on the HUD.